The camera window has three problems. Dragging it by its background panel does nothing. If the picture save folder cannot be created, an error appears, but the snapshot still goes ahead and the snapshot button stays selected. When a snapshot is taken with the screen rotated, the timed preview can show a picture that has already been freed. The window should drag normally, abort cleanly on folder errors, and show a usable preview.

In bgPanelCamera_MouseDown I release capture and then feed WndProc a WM_LBUTTONDOWN with HT_CAPTION. HT_CAPTION only means something for a non-client click, so the form never treats it as a title-bar grab and never starts moving. Sending WM_NCLBUTTONDOWN makes the press behave like a click on the caption. In the snapshot routine, the catch around Directory.CreateDirectory only shows a message and then falls through to saving into a path that does not exist. I want it to clear bgBoxMainSnapshot.Selected and return. The same catch exists in another form, which needs the same fix.

The preview problem comes from ownership of bmpExchage. In the rotated branch (iScreenRotation8 of 2 or 4), I load a fresh Bitmap, hand it to Preview, and then dispose it right away whenever it is non-null. That happens even when a stop time is set and timer_HidePreview keeps the preview on screen. I will dispose it immediately only when pStopTime is negative. I will also store the same object in bitmap, so the later cleanup that probably runs when the preview hides can release it. I still need to check that this cleanup does not free it twice. A test should cover dragging, a folder that cannot be created, and rotated previews with and without a stop time.